Two things go wrong when content-analysis rules are turned into Outlook search filters. First, a negated condition that contributes no clause still produces a bare "(NOT)" in the filter string. This happens with an unknown property, or with a content condition whose body and attachment search are both off, and the result is a malformed filter. Second, a rule saying the subject "contains" some text only matches subjects equal to that text, unlike every other property. Negated empty conditions should simply disappear, and subject "contains" should do a substring match.

There are two functions that build a leaf's filter part. Both open with "(NOT" when bNot is set, then append a clause picked by property name in a switch, and then close with ")". Some leaves append no clause at all. The "content" case adds nothing when content_search_in_body and content_search_in_attachment are both false, and the old comment says an unknown property name gives nothing too. In those cases the result is the literal "(NOT)". The callers that combine parts with operators probably treat an empty string as "drop this operand", as the existing test for a content leaf dropping out of its "and" suggests. But "(NOT)" is not empty, so it survives into the final query and breaks it.

Where the bracket is closed, I can check whether anything followed the opening. If filterQueryPart still equals exactly "(NOT", I set it to the empty string. Otherwise I append ")" as before. I prefer this to restructuring each branch to set a flag. It keeps the pairing in one place, covers every current and future case that adds nothing, and needs the same one-line edit in both functions. It does assume filterQueryPart starts empty on entry. The equality check depends on that, so it is worth a look. The comments about the NOT wrapper need updating so they describe the new result.

The second function's "subject" case builds like 'value' with no % wildcards. The other properties in that switch, such as "to", wrap the value in % for their like clauses, so subject behaves as a whole-value match. I wrap it as '%value%'. The old comment that presents this as deliberate goes away.

In tests, the existing OR-rule expectation with a negated subject "contain" must now read like '%Hi%'. I also want coverage for a negated leaf that adds no clause, such as a content leaf with both flags off or an unknown property. It should give "" and drop out of its parent operator rather than leaving "(NOT)" behind.